When a staff member logs in, the Shell's login report never reaches the server. It is posted to a relative URL with no base address, so it always fails and logins go unaudited. The report should go to the configured API address.

Inside its Task.Run, LoginRecordReporter builds HttpRequestArgs from the bare path "api/auditlog/userlogin" and posts the serialized StaffRunningLogInDto through httpRequestHelper. Nothing in this file supplies a base address. Whether the helper adds one still needs a look, but the request evidently goes nowhere useful. The Core project already keeps the server location in ServiceUnity.ConfigurationService.ApiAddress, which the user can change and which gets saved back to the config file. So I'll take that value at send time and prefix it, adding the Client.Core using.

I'll join the parts as ApiAddress + "/api/auditlog/userlogin". This assumes ApiAddress has no trailing slash. If one is ever saved, the URL gets a double slash, so I should check how the address is normalised. I'm not caching the address, because it can change at runtime. A test should point ApiAddress at a loopback listener, call ReportStaffLogin through GetInstance, and assert one POST to /api/auditlog/userlogin whose body carries staffAccount.